Two receipt-building routines in this file name their line variables misleadingly. The routine that lists withdrawals (出金) and prints the withdrawal count stores each line in a variable called "nyuukin_meisai" (deposit detail). The routine that lists denominations (金種) uses the same deposit name, plus a variable called "time" that never holds a time. This makes the code hard to read and invites mistakes when someone edits these layouts. Please give the variables names that match what they hold. The printed output must not change at all.

The withdrawal routine opens the database, reads the withdrawal detail rows and builds one string per row. Each string is the date part, the item name and the amount, right-aligned with PadLeft so that the Shift_JIS byte width comes to 40 before "円". It then adds a "出金回数" row padded to 42 bytes, where the "回" is counted in. Every one of those strings passes through a local called nyuukin_meisai, a deposit name, inside a routine that handles only withdrawals. That is the whole problem here. The logic is fine; the name just says the wrong thing.

The denomination routine has the same borrowed name and a worse one. Its "time" holds the face value and the count laid out as "name X suu", each padded to 5 characters. It is then joined to the formatted product and reused for the "合計" label. Nothing in it is a time. nyuukin_meisai in this routine holds first the formatted subtotal per denomination and then the finished total line. The naming probably comes from copying the deposit routine and changing only the query and the layout.

I will keep this a pure rename. shukin_meisai replaces nyuukin_meisai in the withdrawal routine. In the denomination routine, kinsyu_meisai replaces nyuukin_meisai and kinsyu_text replaces time. I looked at a larger cleanup. The byte-width padding, GetByteCount followed by PadLeft against 40 or 42, repeats across these routines and could become one helper. That would change how the widths are computed and would need real checking of the layout. I would rather land a rename that is obviously behaviour-neutral first and treat any extraction on its own. I am also not trying to reuse a single name across both routines. Each routine gets a name that describes its own content.

All of these variables are locals declared inside their methods, so nothing outside these two routines can refer to them. The compiler will catch any use I miss, because the old names stop existing in each scope. Within each routine I have to rename every assignment, every GetByteCount argument and every list.Add, and I must not touch the literals. Those are the PadRight(5), the 40 and 42 widths, the " X " separator, the dashed rule and the "円" and "回" suffixes. The running total in gaku and the counter i stay as they are.

A test should show that the output is byte-for-byte identical. For a fixed set of withdrawal rows, the list of strings, including the count row, should match what it was before. The same holds for a fixed set of denomination rows: each "value X count" line padded to 40 bytes before "円", the rule, and the "合計" row ending at 42 bytes. Including a row whose face value or count reaches five digits checks that the columns still line up at the edge the comment names.